The line-wrapping loop that splits `_content` into `contentList` at a width of 640 is hard to follow because its working variables are named `temp`, `temp2` and `subTemp2`. Anyone fixing wrapping or face-tag handling first has to work out that these hold the previous accumulated width, the text of the line being cut, and the remainder after the cut point. The local names should say what they hold. Wrapping output must not change, and no other code should need to change.

The loop accumulates each character's `characterInfo.width` into `length`. Before adding, it copies the old value into `temp` so it can detect the step where the width crosses 640: the old value is below 640 and the new one is at or above it. At that point `temp2` takes the slice from `LineIndex` up to `i`. If that slice contains a "<", the code searches the rest of the content, held in `subTemp2`, for a ">". It then calls `IsFaceStr` on the candidate tag, and when the tag is a face it extends `temp2` so the tag is not split across lines. Afterwards it resets both widths to zero and adds the slice to `contentList`.

The logic does its job. The problem is only readability: the three names say nothing about their roles. I am renaming `temp` to `prevLength`, `temp2` to `lineText` and `subTemp2` to `restText`. I considered restructuring the loop, for example by extracting the face-tag boundary check into a helper. I am leaving that alone because a pure rename cannot change behavior, and the index arithmetic around `nextIndex` and `anotherLineindex` is subtle enough to deserve its own change.

All three names are locals inside this method, so every use must be updated together. That includes the combined reset `prevLength = length = 0` and the `contentList.Add` call. Nothing outside the method is touched. A test should pin down that the split output stays the same for three inputs: plain text crossing 640, text with a face tag that straddles the boundary, and text with a "<" that is not a face.